The TradeStation order-details panel no longer compiles against the current theme API. The theme's SmallFont, NormalFont and LargeNumberFont entries are no longer plain fonts. The labels, the quantity input and the status text box all assign them directly, so the build breaks. The panel needs to build again and keep its existing look: small labels that do not resize, a large quantity figure and a normal-sized status line. The same compile cleanup is going on in other trading screens.

Right now the panel takes its fonts straight from ObtaRia.Main.CurrentTheme. lblAvgVol and lblStatus call SetFont with SmallFont. numQuantity.Font is set from LargeNumberFont, and txtStatus.Font from NormalFont. Those theme members now seem to be wrapper objects, not Font instances. From the members I'm about to use, each wrapper probably exposes a Font and a NonResizableFont. So every one of these assignments stops compiling. Other trading views are getting similar fixes right now, such as fully qualifying ServerLogger and switching to FieldsConstants, so this looks like catching up with a reshaped shared API, not a behaviour change.

The fix is to pick the right inner font for each control. The two labels already set NonResizableFont = true on CustomLabel itself, so I think they should get the plain Font. The label's own flag then decides whether scaling happens, and I avoid stacking a second non-resizing rule on top of it. numQuantity and txtStatus have no such flag in the lines I'm touching. They are sized and placed by hand: txtStatus.Height is 30, and the panel height follows the quantity group. So they should take the wrapper's NonResizableFont, because a font that scales could overflow that fixed layout. I'm inferring this from the member names, and I still need to look at what each wrapper member actually returns.

Nothing else in this file has to change. A test, or at least a visual check, should confirm that the file compiles. It should also confirm that the labels and status text render at the same sizes as before. Finally, numQuantity and txtStatus should stay the same size when the app's font scaling changes, so the quantity group still sets the panel's bottom edge.